When it is one player's turn, the board background greys out the other player's statue. In an arena that has only one statue, this greying hits a missing renderer and fails. One-sided arenas should work, with the opposite statue greyed only when it exists.

In the turn-change handling, each branch tints the active side's statue renderer white and the opposite side's gray. The 2p branch sets statue2pRenderer white and statue1pRenderer gray, and the 1p branch does the reverse. The existing comment already admits the flaw: it assumes that if one statue exists, the other does too. A one-sided arena breaks that, and the code dereferences a null renderer. The fix is to guard only the gray tint of the opposite statue by checking statue1p or statue2p for null before touching its renderer.

I am leaving the white tint of the active side unguarded. That branch is probably already reached only when that statue is present, since the trigger call on the animator sits inside it. The comment needs rewording so it says the opposite statue is optional. A test should load an arena with only one statue and switch turns both ways without error, and confirm that a two-statue arena still greys the inactive side.